The recovery check in the maintenance service leaves no trace for each miner. When it finds pools that differ from the saved profile, pools that match, a brand mismatch, or any failure, the saved-profile list cannot say so. Errors are swallowed silently. Two miners reporting the same MAC are quietly merged, and the first one listed wins. Operators need the saved-profile view to show, for each MAC, what the last check found. That includes duplicate-MAC conflicts and why a check failed, so they can decide what to restore or investigate.

Today the service filters miners that support factory reset and are not paused. It groups them by MAC, treating '-' as ':' and ignoring case, and keeps the first of each group. Then it probes each miner concurrently. A differing backup becomes a PoolRecoveryCandidate, and a matching one only sets backed after store.Load succeeds. Any exception other than caller cancellation falls into an empty catch, so the only visible result is the done/ready/failed counters. The store now offers a per-run Record(mac, state, detail, ip) that ListProfiles reports. The fix is to call it at each outcome rather than invent another channel.

I keep the grouping as a materialized list so I can still take the first miner per group. For groups with more than one member I record Ambiguous under the group key and list every IP. Record normalizes through MacKey and drops keys that fail with ArgumentException, so the colon form of the key is probably fine. A differing backup records ReadyToRestore. A successful load of a matching profile records Online. FileNotFoundException still records nothing. For failures I split out an InvalidDataException whose message starts with "Recovery brand" as Mismatch, because that text is what the brand check probably throws; I should confirm the exact prefix. Everything else becomes CheckFailed with the exception message. The cancellation filter stays first so a caller's cancellation still propagates. Recording from parallel workers is fine because the state map is a ConcurrentDictionary.

Tests should cover several things. Duplicate MACs differing only in case or separator produce one probe and one Ambiguous entry naming both IPs. Each branch leaves the matching state in ListProfiles. A brand error is reported as Mismatch and not CheckFailed, and cancellation still throws.